The bullet launcher allocates a new BulletLaunchInfo object on the heap for every launch and keeps references to them, which creates garbage during rapid or sustained fire. Launch info should become a plain value type that is copied instead of shared, and the launcher has to keep compiling and behaving the same.

The launcher holds two BulletLaunchInfo fields, m_baseBulletLaunchInfo and m_lastBulletLaunchInfo, and both are explicitly initialised to null. That only works while BulletLaunchInfo is a reference type. Once it becomes a struct, assigning null is a compile error. The fix for these fields is to drop the initialisers and let them start as a zeroed default value. I don't want a nullable wrapper, because that brings back the "is it set" ambiguity and much of the overhead I'm trying to remove. The neighbouring reference fields, such as m_lastTarget and m_lastBulletCtrl, stay as they are.

Other code needs checking too. Any null check on either launch-info field, such as a guard for "no previous launch", probably has to become an explicit flag or a check against the default value. Value semantics also change behaviour in subtle ways. Code that edits m_baseBulletLaunchInfo after handing it to a bullet, or that expects a bullet and the launcher to share one instance, will now work on separate copies. I need to review every assignment and write-back. A test should cover the first launch with the fields still at their default values, launching several times in a row so that the last-launch state updates correctly, and confirming that editing the base info does not leak into bullets already fired.